The parameters window still references the old IXVINOR class library. The rest of the tool now uses the MG2S libraries, so this form needs to follow. The window also encrypts and decrypts the SQL and SMTP passwords with a key written out four times inside the form, separate from the rest of the tool. The parameters window should use the same key as the rest of the tool. Passwords saved from it must still read back correctly on the next load, and the form should build against the renamed library.

The form's Load reads each setting through GlobalGetSetting under "VelvoLix"/"Params". For tPassword and tPasswordSMTP it calls StrDecrypt only when the stored text is not empty. Save always calls StrCrypt on both fields, even when they are empty or disabled. The comment there warns that the save key must match the decrypt key. Today that key is the same string literal, repeated at two decrypt sites and two encrypt sites. The file also imports IXVINOR_ClassLib.Objets. modMaster is moving to MG2S_ClassLib.Objets and MG2S_CrystalInterface, so this import would no longer match the rest of the project.

The real issue is duplication. Four copies of the key inside one form, with the module possibly holding its own copy, invite the kind of mismatch the comment warns about. I will point all four call sites at one shared member, modMaster.K. Load and Save then cannot drift apart, and the form agrees with whatever the rest of modMaster uses. I still need to confirm that modMaster exposes K as a shared, readable member and where its value is defined. A private constant local to frmParams would also remove the duplication. It would still leave the form separate from the module, though, and the module already acts as the central shared state for the tool.

There is one edge case I have to be honest about. If modMaster.K's value differs from the current literal, passwords already stored by older builds will not decrypt under the new key. The StrDecrypt call passes False as its third argument, and I need to check what that flag does on bad input before I can say how Load behaves in that case. The empty-password guard in Load stays as it is, so blank stored values never reach StrDecrypt. Save still encrypts empty strings, so an empty password saved now becomes a non-empty ciphertext. That ciphertext will be decrypted on the next load with the same key, which is consistent.

Beyond this form, the import rename has to be applied wherever IXVINOR_ClassLib or IXVINOR_CrystalInterface is referenced. The project references must point at the MG2S assemblies as well. The default sender text for tExpediteur still says "IXVINOR Crystal Viewer Export". I am leaving that string alone here, but it is worth a separate look. The new menu window opens frmParams directly, so this form has to compile cleanly against the renamed library.

A test should do a round trip. Set non-empty SQL and SMTP passwords, save, reload the form, and check that tPassword and tPasswordSMTP come back identical. It should also check that an empty password survives save and load as empty. Finally, it should confirm that anything else in the tool that decrypts the stored values, probably ApplySet's connection handling, reads them back correctly with the same key.